The update tests overlap. One test checks that a newer version is offered, with its code and version string, while the watcher test already drives the same path through a newer version. The suite should be leaner, with each behaviour checked in one place, and nothing that matters should lose coverage.

Right now DahaYuksekSurumSunulur_EsitiSunulmaz sets the repo's VersiyonKodu to the current code plus one. It calls GuncellemeServisi.DenetleAsync and asserts Var, YeniKod and Surum "1.0.1". Then it sets the code equal to the current one and asserts Var is false. The watcher test raises the same version, calls GuncellemeNobetcisi.TazeleAsync, and today only checks the counter and SonSonuc?.YeniKod. So the positive case runs twice, but only the standalone test checks Var and Surum.

I plan to drop the standalone test and make the watcher assertion compare one tuple: true, current plus one, and "1.0.1" against SonSonuc's Var, YeniKod and Surum. The nullable members compare cleanly against the expected tuple, and a null SonSonuc fails with a readable message. One thing is lost: the equal-version assertion that Var is false. I still need to look at whether another test covers that comparison. If none does, I should keep that half rather than drop it. The same trimming applies to the broadcast device-selection test elsewhere, while the search ranking test is rewritten to check rank and match position values directly rather than trimmed.